The level-1 tests for cities 6-8 (Asian, BBQ and breakfast street, Global.cityID 5-7) only check that the kitchen wakes, a customer orders and the city's own setup runs. Nothing plays a level through by tapping. Each of these kitchens should be played by taps to its result screen, so that a broken serving path gets caught.

Today the KitchenBTests summary says the three managers hold no touch code: no OnMouse*Custom, and GameManager hands taps only to cities 0, 1, 8, 10 and 11. So the tests stop at waking and layout, the first customer's order, and drinks brewing or merchandise pricing. The kitchen layout in Host.CityKitchens.B has the same caveat in its header: nothing there is tapped. Now that these managers take taps, that limitation no longer holds. The tests should play level 1 through to the result screen, the same way a player would, rather than call the serve logic directly. That way the taps exercise each manager's own touch code.

The layout file has to change with this. It must place the objects the player taps, with colliders, so a tap reaches each manager's touch code. Its header then says so instead of "nothing here is tapped yet". The test summary shrinks to match. Each test should pin down that the level reaches the result screen, for all three cities.